Save As in the File menu does not create a new project. For any project other than the System\Generic.xml template it behaves like Save and overwrites the open project in place, without asking for a name or folder. Save As should always ask for a project name and folder, then write a full copy there, including the project's sound files, and switch the window to that copy. The original project must stay untouched. Choosing the open project's own name and folder must not damage its sounds, and cancelling must leave the current project open as it was.

Today toolStripMenuItemSaveAs_Click just calls SaveProject(). SaveProject only runs the NameQuery path when MainDB.WorkspacePath contains System\Generic.xml, which asks for a name and folder, creates the directories and copies the files. For any other workspace it saves in place. The simplest fix is to let the caller force that path: an optional asNewProject parameter that defaults to false, with the condition becoming "asNewProject or template". Save keeps its current behaviour and Save As passes true. I prefer this to a separate Save As routine because the name query, directory creation and copy logic would otherwise be duplicated.

Forcing the path brings in two edge cases. First, the user may type the open project's own name and folder. The copy then runs with source and target as the same folder, and copying a file onto itself risks truncating or corrupting the sounds. CopyDir.Copy should return early when both DirectoryInfo.FullName values match. Second, there are two early returns on cancel, one when the query is null or its path is empty and one in the later else branch. WorkspacePATH is probably already set to the tentative new location by that point, likely through the GetProjectName callback, so both returns should restore it from MainDB.WorkspacePath. Otherwise a cancelled Save As would leave the form pointing at a project that was never written.

The test should save project One, import another sound, Save As to Two, and then check several things. The title ends with Two.xml, Two.xml mentions later.wav, both wavs exist under Two's ConventionalConfig\System folder, and One.xml is byte-for-byte unchanged. A second Save As onto Two must leave later.wav at its full 16044 bytes. A cancelled Save As must keep the Two.xml title. The existing cancel test invokes SaveProject by reflection, and reflection does not fill in optional parameters, so it now has to pass false explicitly.